During the service-accept countdown, a chime plays at 15, 10 and 5. Each time, the sound file stream and its audio player are opened and never released, so they pile up during the countdown. The chime should play exactly as it does now without leaking those resources.

Inside the countdown loop of ServiceAcceptPopup, at i equal to 5, 10 and 15, the code opens dingdong_airplane.wav with FileSystem.OpenAppPackageFileAsync. It passes that stream straight into AudioManager.Current.CreatePlayer and calls Play. Neither the stream nor the player is ever disposed, so every chime leaves both of them behind. The other click sounds across the app follow the same pattern and get the same treatment.

I'll open the stream in a using block scoped to that case. I'll also hook PlaybackEnded so the player disposes itself once the chime finishes. Disposing the player right after Play would cut the sound off, and Play doesn't wait for it to finish. Closing the stream as soon as CreatePlayer returns assumes the player has already read the data. That assumption is probably true for Plugin.Maui.Audio, but it still needs a look. A test should confirm the chime is audible at 15, 10 and 5, and that repeated countdowns don't accumulate open players.